Loading role animation data from XML is fragile. A parse failure in the background parser is rethrown from the completion callback and stops the assignment step. XML comments or whitespace nodes under the root make parsing fail. Vector values fail or come out wrong on machines with comma-decimal locales. Data should load reliably everywhere, and parse errors should still be reported.

In `OnAsyncParserCallBack`, the async result is cast to a Task and `Wait()` is called on it. If the parser threw, `Wait()` rethrows an AggregateException inside the callback, so `RoleAnimManager.GetInstance().SetData` never runs. I want to check `IsFaulted` instead and pass `task.Exception` to `Debug.LogException`. The failure still shows up, and `SetData` still gets whatever `_animDataDict` and `_dataList` hold. The callback only fires once the task has completed, so I don't need to wait on it.

The loop over `pNode.ChildNodes` assumes every child is an element and reads `node.Attributes["id"]`. A comment or whitespace node has null Attributes, so that read throws. I'll skip any node whose `NodeType` isn't `Element`. The capacity hint for the list may then overshoot, which is harmless. The vector parsing calls `float.Parse` with the current culture, so I'll pass `CultureInfo.InvariantCulture`. A test should load XML that contains comments, run under a comma-decimal culture, and confirm a faulting parse is logged without throwing.